In the TecrotCartPL and TecrotShitaZero editors, a bad value in one text box shows an error message, but the save goes ahead anyway. Fields read before the bad one are written with their new values and the rest are not, so the stored table ends up half-edited. When an add is refused, the "הוספה אסורה" message appears, but the save still seems to carry on afterwards. An invalid entry or a refused add should stop the save completely, so nothing is written and the data stays consistent.

Right now GetChangedTecrotCartPLData and GetChangedTecrotShitaZeroData copy the text boxes into the selected entry inside a try block. The catch only calls MessageBox.Show(ex.Message). The save handlers call these methods and then go straight on. They load TCP or TSZ from Data if needed and write. The comment in the TecrotCartPL save even states this plainly: a bad value does not stop the write, and fields assigned before the failing one are saved. The cause is that the caller cannot see the failure, because the exception is swallowed.

I don't want to rethrow out of the Get methods. They are written to report their own errors, and the callers probably rely on that. Instead I'll add a private bool per section, tcpChangeFailed and tszChangeFailed. The catch block sets it. The save handler clears it just before the call and returns right after if it is set. This happens before the null check and the load, so nothing reaches the file. Clearing it before each call matters: otherwise an earlier failure would block every later save. I'll also rewrite the stale comment so it describes the new behaviour.

The refused-add branch in the TecrotCartPL code shows its message and calls SetTecrotCartPL, but then falls out of the if/else. Any code after that block would still run. A return there ends the handler. Tests should check three things. A non-numeric value in a middle field leaves the stored table unchanged. A valid edit that follows a failed one still saves. A refused add writes nothing. The same checks apply to TecrotShitaZero.